The numerical routines and the form handlers around them are full of noise that makes the maths hard to read. There are explicit casts that change nothing, such as (Double)2, (Complex)0.0 and (Double) around a value that is already a double. An unexplained literal stands in for π/3 in the cubic solver. Elsewhere there are local aliases of controls, a duplicated assignment and a parse done twice. I want this cleaned up so the formulas read like the maths they implement. Every computed result, root, gradient, transform value and timing display must stay exactly as it is now.

The cubic solver's trigonometric branch, used when d ≤ 0, computes the second and third roots with Math.Cos(1.0471975511965976 ± Aa / 3). A comment has to explain that the number is π/3. I would rather the expression say π/3 itself. Math.PI / 3 is a constant expression the compiler folds, and the literal is the double nearest π/3, so I expect the same bits and no change to n[2] or n[3]. Once the expression states its meaning, the explanatory sentence can go. The part of the comment about |r/iw³| ≤ 1 and Math.Acos still carries information, so it stays.

The rest of this file is casts that do no work. In the gradient loops, f0x0, w, f0x, z and y each accumulate (Double)2 * something * something. The literal 2 is promoted to double by the multiplication anyway. In the objective functions, (Double)200 and (Double)4.0 as divisors behave the same way, and so does the leading (Double)2 in ObjectiveFunction1. The element-wise difference sum casts .Magnitude to Double, but it already is one. The scaling helper writes (Complex)coeff * A[i, j], and the transform loop writes (Complex)(1.0 / n) * v[...]. In both, the double operand converts implicitly to Complex when it meets a Complex, and * and / group left to right, so 1.0 / n * v[2 * j] still means (1.0 / n) * v[2 * j]. The gamma routine's final return (Complex)0.0 becomes plain 0.0 through the implicit conversion. I leave casts alone where they carry meaning, for example (Complex)Math.Sqrt(2 * Math.PI) and X[n] = (Complex)count.

The main hazard in dropping a cast on a literal is that an expression might drop into integer arithmetic. Each site needs a check that at least one operand on every path is a double or a Complex. The arrays xf, AA, f0p0, f0x1 and F have to be double arrays, which I believe they are, and e and d in the objective functions are declared Double. I still need to confirm the element types of those arrays before trusting that 2 * AA[j, i] stays floating point. The coeff parameter in the scaling helper also needs a look: if its declared type has no implicit path to Complex, removing the cast would not compile.

The same cleanup runs through the form code. Conversions that already return the target type lose their wrapper: (Int16) around Convert.ToInt16, and Convert.ToDouble around TotalMilliseconds. Local aliases that only rename a field, such as solveNonlin, bz, strip, button1 and the picture-box and group-box copies, are dropped in favour of the fields themselves. The width assignment written twice in a row is kept once. The double.TryParse followed by double.Parse collapses to the single TryParse. This keeps the existing behaviour where unreadable input leaves a at 0 and the a == 0 guard catches it. The derivative helper multiplies by k - i without the (Complex) cast. That relies on int converting implicitly to Complex, which it should if this is System.Numerics.Complex.

I considered defining a named π/3 constant instead, but one use site inside a single formula doesn't justify a new name. Math.PI / 3 reads directly as the trigonometric root formula.

For testing, the point to pin down is exact equality of results before and after, not closeness. That means the three real roots of a cubic with d ≤ 0, the gradient vectors from the minimisation routines on a fixed input, the transform output for a fixed vector, gamma at a point where the final zero return is taken, and each objective function at a handful of x, Δx and µ values. The cubic input for a == 0 and one for unparseable text should still take the same guard path. Timing displays only need to keep their format strings working.